The code that writes a sale's summary, totals, points and history rows refers to its shared bill data through names that are unclear: the sale detail table, the bill head values, the bill number, the shop code, the sale date and the flag that says whether old rows are replaced. Reading or reviewing the saleflow summary and its sibling writers means mentally decoding each one every time. I want these shared members to carry descriptive names everywhere they are used, with no change at all in what gets summed, queued or saved.

Right now the summary routine loops over atmVlim0ar's rows. It sets the saletype bits in saleFlags, adds or subtracts cost, disrate, money, realmoney, outvat and indvat depending on saletype and realsalekind, and reads parting and card fields from sl9VUWNMJl. When UvdVe0IQcL is true, it queues a delete of the existing saleflow row keyed on aYBVk3u2Hg before the insert. The insert then takes aYBVk3u2Hg, ACsVatTJjD and LjYV6GnB4s as billnum, shopcode and date. The shop-code resolver also writes its result back into ACsVatTJjD. The logic is fine. The problem is only that none of these names say what they hold, so every comment has to explain the variable before it can explain the rule.

These members are not local to this file. The history-total writer, the ledger-style writer with the type 2/3/4 handling, and the VIP points code each read several of the same six: the detail table, the head values, the replace flag, the bill number, the shop code and the date. So they are probably members of a shared base or partial class. Giving them names like saleDetailTable, billHead, replaceOldRows, billNumber, billShopCode and saleDate has to happen in the declaration and in every user in one pass, or the project will not build. Other files I have not opened in this pass probably use them too, so I will rename through the tooling rather than by hand, and then search for any leftover use of the old names.

I am limiting the scope to these six. They carry the core bill identity and data and are used by nearly every writer. Other unclear members, such as YY6VXBEf8T for the card code, fZ5VDMPTFa for the counter code, rOhVdxB0H6 for recvpay and e7kVrffUBf in the points code, appear in fewer places. What some of them hold also still needs a closer look before I can name them with confidence. The string lookup calls in the ledger writer also stay exactly as they are. I am only touching identifiers, never literal SQL text, column keys or parameter names such as "@billnum" or "SaleListNo".

The risks of a rename are small but real. A new name could collide with a local or a parameter in some method and silently bind to the wrong thing. billNumber and saleDate are the ones most likely to clash, so I will check each method that gains them. I also need to keep every statement in the same order. The delete-before-insert sequence in saleflow, the history-total delete ahead of the status-4 gift deletes, and the ledger delete queued before the new entries all depend on order, and the comments around them say so. The comment at the shop-code resolver also needs to stay true: the value it resolves still ends up in the field the saleflow insert reads, now as billShopCode.

The comments need light updating only where they name a variable. The rules they describe do not change. Examples are that a bill with saletypes 2 and 5 stores 9, that saletype 4 rows reduce the sums but never count as returns, and that realmoney uses Math.Abs on reversed rows. Those rules still describe the code exactly.

For testing, I want a fixed sample bill that is run through the summary writer before and after the rename, with a check that the queued SQL batch is identical. That means the same statements in the same order with the same parameter values. The sample should cover mixed saletypes including 2 and 5 (saleFlags 9), a saletype 4 row with realsalekind "N" and one without, a bill with an existing guid and one without, and both values of the replace flag, so the leading delete appears only when the flag is true. A similar before/after check on the history-total and points writers would show that the shared rename did not shift anything there either.